Parts of the UIMsgReceive class carry needless noise that makes the code harder to read and review. Some generic list fields spell out the full namespace. A float division is cast to float again. The main character is cast before its name is read even though the cast adds nothing. Two locals have vague names, a loader called "script" and an XML node called "node1". I want these spots tidied so the class reads consistently with the rest of the code, with no change at all in runtime behaviour, saved preferences or the email cache path.

The class declares mTSTIPSList, mTSTIPSPositionList and the public TipsNum with the full System.Collections.Generic prefix on both the type and the constructor. That is verbose and out of step with ordinary C# style. I want plain List<T> for all three. This only compiles if the file already imports System.Collections.Generic. Because this is a partial class, a using directive in another part does not carry over, so I need to check this file's own header and add the import if it is missing. Beyond that edit, nothing else should have to change.

In the camera setup, orthographicSize is computed as 0.5f divided by (Screen.height / 7f / 80f), and that divisor is wrapped in a (float) cast. Dividing the int Screen.height by 7f already promotes to float, so the cast is a no-op. Dropping it leaves the result, the clamping to 0.2f and 0.7f, and the value written to the "GameCameraSize" preference all exactly as they are.

The loader fetched from the "AF_Recieve" object is stored in a local named script, which tells the reader nothing. I'll rename it to assetLoader and use that name where the _clearJob and _addJob delegates are built from ClearJob and AddAssetJobs. In the XML handling, node1 becomes node. That loop's switch has no cases, so the rename is purely cosmetic.

The email cache path reads mName through ((InterGhost)Global.mInterClient.mMainCharacter). I want to drop that cast. This step needs the most care. Removing it is only equivalent if the declared type of mMainCharacter exposes the same mName. That holds if the field is already typed as InterGhost, or if mName is declared on a base type that InterGhost does not shadow. If InterGhost redeclares mName with new, reading through the base type would pick a different field. A character that isn't an InterGhost would also stop throwing an invalid cast and start reading a name instead. I'll look at how mMainCharacter and mName are declared before making this change. If either condition fails, I'll keep the cast.

No other file should need to change, because the renamed locals are method-scoped and the field names stay the same. Checking this means confirming that the class still compiles and behaves exactly as before. The computed camera size for a given Screen.height should be identical with and without the cast, including the clamped extremes. The email cache path for a logged-in main character should resolve to the same "/cache/data/email/<name>.txt" file as before. The TipsNum list, which other code can reach because it is public, should keep its type and contents.